When a client connects to the robot's remote control with the wrong password, it does not reliably get told why: the "Incorrect password" error and DIE should reach that client, in order, and never the other connected clients.

Today a failed password check builds an ERROR status and a DIE status and hands both to _wsrc.NotifyStatus, the broadcast path. That is the wrong audience. The rejected socket is probably not authenticated, so it may never get the error. Any authenticated client that does receive the broadcast gets a DIE meant for someone else. The fix is to serialize each status with JsonConverter.StatusToJson and send it on the rejected socket itself, mirroring what the simulator's proxy now does with conn.

The broadcasts and this reply currently use SendAsync(…, null). That gives no guarantee that ERROR is delivered before DIE, or that anything is flushed before the client tears down. I am switching to the blocking Send so the order holds, and keeping the existing WebSocketException catches.

When the message rate limit is hit, I close via Context.WebSocket.Close() so that this session's own socket is the one shut.

A test should connect with a bad password and assert that ERROR, carrying "Incorrect password", arrives before DIE on that connection. A second, authenticated client should receive neither.